Three problems show up in the rich-text editor, mostly when it runs on Mono. The find box on the first toolbar shrinks to almost nothing, and the last buttons of that bar are never shown. Justify on the last paragraph of the document adds an empty paragraph at the end, which changes the text. Inserting an image from the toolbar or menu does not reliably produce a picture in the document. The toolbar should show every button and a usable find box, Justify should leave the text unchanged, and an inserted image should appear at the caret.

The toolbar problem comes from how Mono sizes things. It gives `txtFind`, a ToolStripTextBox, the width of its empty text, and it puts the last buttons of `ToolStrip1` into an overflow that it never displays. I don't want a different toolbar layout per platform. In the constructor, after the font list is filled, I can give the hosted control a minimum width of 100 and then call `PerformLayout` on the strip. That keeps the find box usable, and the relayout probably brings the overflowed buttons back. On .NET it should change nothing visible.

For Justify, the handler selects from the start of the first touched paragraph up to the line feed after the selection. When `IndexOf` finds no line feed (`last < 0`), the selection runs to `TextLength` instead. The handler then takes `SelectedRtf`, strips the `\ql`/`\qc`/`\qr`/`\qj` codes, adds `\qj` after each `\pard`, and writes it back. The RichTextBox writes a closing `\par` even for the final paragraph, which has no line feed of its own. Writing that back adds a new paragraph. So only in the `last < 0` case I drop a trailing `\par` before the closing brace. When `last >= 0`, the selection includes a real line feed and the `\par` is needed.

For images, the present code builds a `\pict\pngblip` group with hex PNG data and sizes in twips, and assigns it to `SelectedRtf`. That depends on the control accepting PNG blips, and probably Mono's RichTextBox does not. Going through `Clipboard.SetImage` and `rtbText.Paste` with the Bitmap format lets the control insert the picture at the caret in its own way. The cost is that the user's clipboard gets overwritten, which seems acceptable for an explicit insert command. The separate `InsertImage` helper goes away and the dialog handler does the work itself, so any other caller of `InsertImage` still needs a look.

The paragraph-command test should cover Justify with the caret at the very end of the document. After the click, `rtbText.Text` should still be exactly "first", "1. second", "2. third" joined by line feeds, with no extra line feed. The toolbar and clipboard behaviour are hard to pin down in a unit test and probably need a manual check on Mono.